The conflict-message code for duplex no longer builds: it still refers to Duplex.LONG_EDGE and Duplex.SHORT_EDGE, but the shared Duplex enum names its two-sided modes FLIP_ON_LONG_EDGE and FLIP_ON_SHORT_EDGE. The service should compile again and keep showing the same "Long Edge/Short Edge" style text in its messages.

In two places the service builds a combined duplex label by asking displayNameService for the display names of the long-edge and short-edge values and joining them with a slash. The first place feeds a message list. The second applies while setting.Duplex is not Duplex.NONE, where any media type other than PrintMediaType.Unknown conflicts with duplex. The enum now declares SIMPLEX, FLIP_ON_LONG_EDGE and FLIP_ON_SHORT_EDGE as its first members, so the old member names probably no longer resolve. The fix is to point both lookups at the FLIP_ON_ members. I don't want to add LONG_EDGE/SHORT_EDGE aliases to the shared enum, because that would only add more overlapping names to a list that already has several.

The NONE check can stay as it is, since the enum has a NONE member. I still need to confirm that displayNameService has display names for the FLIP_ON_ values; if it doesn't, the message would show the wrong text or none at all. A test should check that both conflict messages contain the long-edge and short-edge display names joined by a slash, and that the media-type conflict still fires only when MediaType is not Unknown.